The property-change overrides in the PartsObjects dialog classes spell out the fully qualified `Renrano.Data.Base.EntityBase` type. The same signatures elsewhere use a different qualifier again, such as `Utility.EntityBase`. This inconsistency gets in the way of the ongoing namespace and using cleanup. The overrides should name the base entity type the same way everywhere and still compile against it.

In this class, OnBeforePropertyChanged and OnAfterPropertyChanged override the EntityBase hooks. Their sender parameter is typed as Renrano.Data.Base.EntityBase. A sibling class writes the same type as Utility.EntityBase, so each file qualifies it its own way. That breaks as soon as the using directives and aliases across the dialog files are reorganised. I want every override to read simply as EntityBase and let the file's using directives decide which type that means. The bodies stay untouched, including the base call in OnBeforePropertyChanged and the "Name"/"Name_Base" check in OnAfterPropertyChanged. Only the parameter type spelling changes.

The edge case is resolution. The short name must bind to the same type the overridden base method declares. If it does not, the override no longer matches and the compiler rejects it. If another EntityBase is also in scope, the name becomes ambiguous. I still need to check this file's usings and its base class for that. A build is the real test here: every override has to compile, and property-change notifications for Name and the related properties should behave as before.